The S-2200 queue operations need to build and behave like the other event operations (S-2299, S-2306, S-2400). Today the code names enum members and namespaces that do not line up with the ones the rest of the queue code uses. That covers the rectification indicator, the queue status and the communicator status, plus several imports that are not needed. Corrections to an S-2200 must still be queued as rectifications of the original event. The "has a valid S-2200" check must answer with the same status vocabulary the other events use, so admissions are judged consistently.

Two spots in this S-2200 operations class carry the problem. `Retificar` passes `IndicacaoRetificacao.Retificadora` to `Incluir`, but S-2306 reads correction data with `GARMETIX.GP.Utils.IndicacaoRetificacao.Retificacao`, so I switch to that member. `PossuiS2200Valido` filters queue entries on a status named `Aguardando_XML_Ir_Pro_Torravo_Analytics`, whose meaning is unclear. It then compares the service's answer with `StatusEventoComunicador.Processado`. The neighbouring operations compare against `StatusEventoComunicador.CORRETO`, which is what S-2306 and S-2400 now check, so this check should too. All of these names probably no longer resolve against the current enums, which is why the class is out of step.

For the queue filter I use `StatusEventoFilaESocial.Processando`. S-2306 and S-2400 filter on `EnvioConcluido`, so I want to confirm that `Processando` is really the state an S-2200 entry sits in when its XML is awaiting or undergoing processing. The existing comments describe "entries already waiting to go on", and that fits a processing state better than a completed one. I keep the rest of the method's structure as it is: take the last matching entry, query the service only when such an entry exists, and return true only for a non-empty list with a `CORRETO` answer. Because `consultaAPI` stays null when nothing matches, the short-circuit on `eventosNaFila.Count > 0` still has to come before the status access.

Several imports here are dead or point at namespaces that are probably gone. These are the `Retificacao` and `ESocial.Eventos` layout namespaces, `Layouts.Interfaces` and `GP.Utils.Encrypt`, and I drop them. Before removing each one I need to confirm nothing in the rest of the class uses a type from it. The same cleanup is happening in the sibling operation classes: enum names are being aligned (`EnumEvento.S2400`, `EnvioConcluido`), and qualifications are being made explicit with `GARMETIX.` where a bare `GP.` could be ambiguous. This file should end up consistent with them.

A test should pin down that `Retificar` calls `Incluir` with `IndicacaoRetificacao.Retificacao` and the given origin id, with critiques not returned. For `PossuiS2200Valido`, it should return false when no entry is in `Processando` and not call the API. It should return false when the last such entry's status is anything other than `CORRETO`, and true only when it is `CORRETO`. When several matching entries exist, it should check that the last one is the entry queried.